GARRARIX exports name a resistance mechanism (such as ESBL) for an isolate in the resistance file, but the mechanism lookup file (ResMech) is always written with only its header. Receivers then cannot resolve the mechanism ids that the resistance records refer to. The lookup file should list every mechanism that the export actually assigns, so the delivered files agree with each other.

The mechanism class works out the eligible mechanism field names for a record, orders them by priority, and returns the first two as a tuple. GenerateOutputFile always writes the lookup file with the resistance_mechanism_id header. Its own comment says nothing in this class adds entries to s_mechanismLookup, so the file only ever holds the header. That is the gap: the resistance file refers to a mechanism id that the lookup file never defines. The simplest fix is to record mechanisms where they are chosen. While picking eligible results, I add each of the first two (the ones the tuple can carry) to s_mechanismLookup, using the field name as both id and name, and I skip names already present. I take two and not all of them, so the lookup holds only mechanisms that actually appear in output. An empty result adds nothing, so the header-only file still comes out when no record has mechanism data. I'll update the comment in GenerateOutputFile to match. s_mechanismLookup is static, so entries probably carry across runs in one process; that still needs a look.

The test adds an ESBL data field to the lab definition, sets ESBL to '+' on the isolate, runs GARRARIX, and checks that ResMech-2025-03-31.dat holds exactly the header line followed by "ESBL;ESBL".